Several scripts, including the online settings loader, store a value in a throwaway local variable that is used once and then discarded. The extra names make simple code harder to read. Tidy these spots up without changing behaviour.

In OnlineSettings, the cached settings string is deserialized into a local SettingsData named Settings. It is then copied straight into the settings field. The only difference between the two names is capitalisation, and that invites confusion. Later, the timestamp is built in three steps: a paramDateTime from DateTime.Now, a timeSpan from subtracting 1970-01-01, and then the int cast of TotalSeconds. None of those intermediates is used again. I'll assign the deserialized object directly to settings and compute currentTimeStamp in one expression.

Behaviour has to stay identical. The deserialization still sits inside the try, so a bad string still lands in the same catch. PresetSettings is still called after the assignment. The timestamp still uses local DateTime.Now and the same int cast. A check should confirm that valid and invalid cached strings behave as before, and that the timestamp value is unchanged.